The click handlers for the two folder-browse buttons in the actions pane carry designer default names, btnPathDlg_Click_1 and button1_Click, that say nothing about which button they serve. Readers have to chase the wiring to find out. They should be named after their buttons, with behaviour unchanged.

Right now btnPathDlg's Click event is wired to btnPathDlg_Click_1, and btnTemplatePathDlg's Click event is wired to button1_Click. Both are names the designer generated automatically. The "_1" suffix and the generic "button1" hide the fact that one handler browses for the output folder and the other for the template folder. Both handlers open dlgFolderBrowser, which makes them easy to mix up when reading.

I'll rename the two methods in the code-behind to btnPathDlg_Click and btnTemplatePathDlg_Click. I'll also update the two event subscriptions in the designer file in the same step. If either side is missed, the build fails, or the designer loses the hookup. Before renaming I need to check that no other btnPathDlg_Click already exists in the class, because that would cause a clash. The method bodies stay exactly as they are. A quick manual check should confirm that each button still opens the folder browser seeded from its own text box.